When the market watch popup opens while the application is already in Arabic, the merged label cells on rows 10 through 14 sit in columns 0 and 1. In Arabic they belong in columns 2 and 3. The labels therefore show up on the wrong side of the grid until the language is switched again. The popup should place these labels on the correct side for the current language from the moment it is created.

In the constructor of the popup grid, fgcWatchPopUp merges rows 10 to 14. It then builds the cell ranges rng10 through rng14, always spanning columns 0 to 1. The comment there says LanguageChange relocates them for Arabic. That only happens when the language changes after construction, so a popup created while MdiTrading.Arabic is already true keeps the left-to-right placement. SetPopup runs right after and probably fills or styles these ranges, so it inherits the wrong columns.

The smallest fix is to choose the columns at construction time from MdiTrading.Arabic: 2 to 3 for Arabic, 0 to 1 otherwise. The comment does not say which columns LanguageChange moves them to. I could call LanguageChange from the constructor instead, but I'm not sure it is harmless to run there, and it may toggle or redo other layout work. Computing the initial range directly keeps construction side-effect free. I'll update the comment so it no longer claims the ranges always start in columns 0 and 1. I still need to check that LanguageChange moves the ranges to absolute positions rather than shifting them relative to where they are, or Arabic popups could end up double-shifted. A test should open the popup with Arabic active and check that each of the five ranges covers columns 2 to 3, then toggle the language and confirm the ranges swap sides correctly both ways.